Two version getters in the unit conversion types declare a Version local set to null, assign it on a later line, and then return it. This adds clutter with no purpose. Please simplify them so each getter simply returns the constructed Version, with behaviour unchanged.

The first getter builds the result from register values. Major comes from Version.Value shifted right by 8, minor is worked out from the same register, and revision comes from Revision.Value. It then assigns a new Version to a local that was pre-initialised to null and returns that local. The second getter does the same with ChangeVersionMajor, ChangeVersionMinor and ChangeVersionRevision. In both, the null initialisation is dead: nothing reads the local before it is reassigned, and nothing can return null. The comment already notes that null Version or Revision registers make the first getter throw, so the null default never acts as a fallback.

I'll drop the local in both getters and return the new Version directly. I'm leaving the major, minor and revision locals in the first getter as they are, because they keep the bit extraction readable. I'm not touching the throw-on-null behaviour either, since that is a separate decision. No other code has to change. A test only needs to confirm that the register values still map to the same major, minor and revision, and that a null register still throws.